The dial rotation for the XY axis breaks when the XY axis value is not a valid whole number, for example stray text or an out-of-range figure. The conversion throws inside the binding instead of rendering. An empty value already shows 0. Invalid values should do the same: fall back to a 0 angle quietly, so the view keeps working.

Today the binding from XYAxisVal to rotateTransform.Angle gives 0 for an empty string. Any other string goes through Convert.ToInt16, and the comment above it says that a non-numeric string throws there. An out-of-range string would probably fail the same way. XYAxisVal is two-way bound to the text box txtXYAxisVal, so the user can type anything into it, and each bad keystroke throws inside the converter lambda. I want the converter to handle bad input itself rather than relying on ReactiveUI or the view to catch the exception.

I'll keep the 16-bit integer semantics, since the dial only needs whole degrees. I'll use short.TryParse and return the parsed value, else 0. I keep the empty-string check ahead of the parse, which also guards against null. Decimals like "12.5" still fall to 0, as they did not convert before either, so I'm not widening what is accepted. The txtXYAxis label binding is untouched and still echoes the raw string with a degree sign. I'll update the comment. A test should pin down that a numeric string gives that angle, while empty, null, non-numeric and out-of-range strings all give 0 without throwing.